Two problems show up in the test app. First, the control job dump lists the wrong process jobs under each control job. It logs the wrong AutoStart value too, printing the control job's value where the process job's own belongs. Second, pressing Start again after Stop adds every substrate combo list entry a second time. The dump should show each control job's own process jobs with their own settings. A restart should leave the lists exactly as a first start does.

In the control job dump loop, each process job is fetched with m_gem.GetPrJob(j, ...). That looks up the j-th process job in the global list, not the j-th one belonging to strCtrlJobId. So a control job whose process jobs are not first in the global list shows someone else's jobs. The log line then prints nAutoStart, which is the control job's flag, rather than nPrAutoStart. To fix this, I look up the process job ID inside the control job with GetPrJobInCtrlJob(strCtrlJobId, j, ...), then read its details by ID with GetPrJobInfo. The rest of the loop already works by strPrJobId, so GetPrJobState and the per-carrier loop stay as they are. Logging nPrAutoStart makes the AutoStart field match the process job.

For the restart problem, the start path only ever adds to comboSubstID, comboSubstLoc, comboTranState, comboStateMode and comboSubstReadResult, so a second start doubles every list. I clear all five lists together, right before the first of them is filled. I prefer that to clearing at Stop, because the lists then stay usable after a stop and stay correct however many times Start runs. The same growth probably affects comboObjType and the grid columns built in InitGrid, so those need clearing too. Tests should check exact item and column counts after Stop and then Start. They should also check that the dump shows a host-created process job with its own AutoStart.